The along-groove dialog test only checks that the dialog lists the pages to groove and that OK grooves the picked side. It never checks that the depth and length the user types into the dialog reach the groove that gets made. Nothing covers the dialog starting from the shipped default settings either. A regression where typed values are ignored, or overwritten by defaults, would pass unnoticed. The test should type a depth and a length as a user would, press OK, and confirm that the resulting groove carries exactly those values.

Today AlongGrooveDialogGroovesThePickedSide answers the modal GrooveDlg by reading the items in chlbPages and clicking buttonOk. Afterwards it finds the CNC_Nuten node, makes it current and asserts only that the reference page is 4. The depth and length fields go untouched, so the test says nothing about whether what is typed into the dialog becomes the groove's parameters.

I want the handler to fill dbDepth with 3.5 and dbLength with 180 before OK. Setting Text alone is probably not enough. A field like that most likely commits its value when focus leaves it, and a real user tabs or clicks away before pressing OK. So I'll add a small Type helper next to Click. It finds the control by name, sets its Text, then invokes the protected OnLeave through reflection using the same All binding flags the file already has. That mimics the user without relying on focus, which a hidden test form would not handle reliably. After the node is current I'll assert that parameter "T" is 3.5 and "L" is 180, compared to six decimal places, since these are doubles.

The dialog probably loads its settings from XmlFiles/GrooveDlg.xml under Globals.mStandardPath. On a freshly opened project that file may be missing, so the test would depend on whatever fallback the dialog uses. I'll copy the shipped GrooveDlg.xml there right after Open(), before the command runs, so the dialog starts from the real defaults. I should check that the copy cannot fail because a file already exists at the target in the fresh standard path. The test then pins down two things: typed values override the shipped defaults, and they end up on the groove node under T and L.